In the Level scene opened from the menu, the coin moves with the camera instead of staying at its spot in the world. The player cannot reliably walk onto it and pick it up. The level should have a coin at a fixed place, three units to the right of the start. Reaching it should play the pickup sound, and the camera should follow the player while keeping its depth.

Right now the Level setup builds the coin through Anchor on the camera at offset (3, 0). That makes it ride along with the view rather than sit in the world. Once the camera starts tracking the character, which I am adding in PlayerCharacter.Update, the coin would slide away whenever the player moves toward it. So I create the coin as a plain GameObject and place it at world position (3, 0, 0). The player also carries 2D physics: a BoxCollider2D and a Rigidbody2D with gravityScale forced to 0. The coin's trigger is 2D as well. I will give both the player and the coin a 3D BoxCollider, with the coin's set as a trigger, and drop the Rigidbody2D. The player is moved by setting its transform directly. Which collider type the pickup detection actually checks still needs a look.

A test should open Level from the menu and check that the state reads Playing. It should place the player on the coin's position and run for a while. Then it should expect an AudioSource with the "pickup" clip, and a camera that ends up at about (3, 0, -10). That last check pins both the follow behaviour and the preserved z. Checking that Talk text still shows after this guards against the new wiring breaking messaging.